The currency discovery search provider does not build. It refers to the invoice totals through names such as InvoiceItemTypes.InvoiceItemType_GrossTotal, InvoiceItemType_NetTotal and InvoiceItemType_TaxTotal, and those names probably do not match the members the InvoiceItemTypes enum actually defines. The same kind of name mismatch is being cleaned up across the discovery code. This file should use the enum's real member names for the gross, net and tax totals. The gross, net and tax search branches and the cross-checks between totals must behave exactly as before.

This file uses InvoiceItemTypes in two ways. First, it picks which search runs from discovery_profile.DiscoveryInvoiceItemType: one standalone if for the gross total, then an if / else-if pair for the net and tax totals. Second, it passes the enum values as keys to _associatedInvoiceTotalValueRetriever.TryGetValue, so it can compare against previously found totals. The net search checks gross and net together. The tax search checks gross and tax together. Every one of these references uses an InvoiceItemType_ prefixed name. The enum most likely spells its members GrossInvoiceTotal, NetInvoiceTotal and TaxInvoiceTotal, so the references do not resolve and the file fails to compile.

There are two ways to fix it. One is to add the prefixed names to the enum as aliases, which is what the configuration models do for several other enums. The other is to point this file at the canonical names. I'll rename the references here. The alias approach is meant for names that come from callers that cannot easily change. This file is ordinary code under our control, and piling up a second spelling for every invoice item type would only spread the confusion. The sibling search providers are being handled the same way, for example SearchDirections.BottomUp/TopDown and TargetDataTypes.Alphanumeric/InvoiceNumber.

I need to be careful that the meaning stays identical. Each old name has to map to the member that means the same thing: gross to GrossInvoiceTotal, net to NetInvoiceTotal, tax to TaxInvoiceTotal. This matters most for the retriever keys, because a wrong key would silently return nothing and skip the cross-check instead of failing to compile. The control flow stays as it is. Gross remains a separate if, and net and tax stay chained with else-if. So a profile whose item type is gross still cannot fall into the net or tax branch. I also need to check that whatever code stores values into the retriever uses the same enum members, so that lookups still find their entries. Other references to the old names elsewhere in the project probably need the same treatment.

A test should build profiles with each of the three item types and confirm that each one reaches only its own branch. It should then seed the retriever with gross and net totals, and separately with gross and tax totals, and confirm that the cross-check paths run and give the same results as before. It should also cover a retriever with one value missing, which must skip the combined check.